The camera settings class still points its stream format at the old VideoSource type, including the binder's documented name mapping. That type is being retired in favour of the shared audio/video format type. Settings need to default to "no format" and to deserialize onto the shared type.

Right now the settings class defaults videoFormat to StreamFormat.DefaultFormat. Its header says the serialization binder maps the serialized name VideoSource.StreamFormat onto whatever StreamFormat type is referenced. Elsewhere, callers such as the RTSP controller, the MP4 track builder and the decoder are moving to Peldatro.AudioVideoFormats.StreamFormat, and the MP4 track builder compares against StreamFormat.NONE. So this default should be NONE, meaning no video format, the same "absent" value the recorder tests for and the RTSP code returns. I probably need to check whether the shared enum has any DefaultFormat member at all. The header comment should name the new serialized type.

The binder still needs a look. Saved settings written under the old name have to keep loading, so it probably should accept both the old and the new type names. Changing the default from DefaultFormat to NONE also changes what a freshly created settings object reports before anything is configured. A test should deserialize data under both type names and check that a new instance's videoFormat is NONE, including after Clone.